The two `FromXml` methods in this file each repeat the same steps: check for empty input, load the XML, and read one element under the root. Any fix to that parsing has to be made twice, and the copies can drift apart. I want one shared way to read an element's text. Both methods should keep their current results: false for empty input, and the parsed value otherwise.

Today `SdtContext.FromXml` and the second type's `FromXml` each return false on a null or empty string. Otherwise they load an `XmlDocument` and pass `DocumentElement[name]?.InnerText` to `NumberUtil.Val` or `StringUtil.StrToBool`, then return true. The only real difference between them is the element name and the conversion. I am pulling the shared part into an internal static helper on `SdtContext`, which the other type also calls. The helper returns null when there is no XML, and the element's text otherwise, with "" when the element is missing. Each `FromXml` then converts the value and returns whether it was non-null.

One difference needs care. With empty input, the property is now assigned from null instead of being left as it was. `NumberUtil.Val` and `StrToBool` already receive null today when the element is missing, so they probably accept it. Still, the property is reset rather than kept, which I should check with callers. A missing element now converts "" rather than null, which should give the same 0 or false. Tests should pin down three cases: empty input returns false, a present element gives its parsed value, and a missing element gives the default while returning true.